When flowchart InkML files are loaded, arrow symbols come out with some strokes added more than once. The same happens in the text/non-text split, where the total number of samples does not match the number of strokes in the files. Each stroke should belong to its group exactly once, so that symbols and counts are correct.

The InkML loader probably takes every traceView stroke element under a group, nested ones included, and adds the referenced stroke to that group's Strokes. In the flowchart data, an arrow's head and shaft are sub-groups inside the arrow and repeat its trace references. The outer arrow therefore gets the same strokes twice. The text/non-text loader that builds one sample per stroke also emits extra samples. I could dedupe strokes after collecting them, but that hides the real cause and adds a copy step. Instead, in every loop that walks strokeElements, I will skip any element whose ParentNode is not the current groupElement, so only direct children count. The same pattern appears in several loading paths, so each one needs the check.

The tests should pin this down. First, every loaded arrow has no duplicate strokes: Distinct().Count() equals Strokes.Count. Second, the non-text and text counts together equal the total stroke count over all files in list.txt, using InkmlLoader.LoadStrokes.